The in-game phone test for the SON app is missing two checks. It never confirms that booking orders actually sends the player a text from the shipping contact saying the order is booked for Barn. It also drives the home screen without taking the phone out first, which is not how a player reaches the app. The test should follow the player's real path and check that the booking messages arrive.

Right now `SonApp.Open` goes straight to `PlayerSingleton<HomeScreen>.Instance`, finds the button whose child text reads "SON", and asserts that it is active and interactable. It never puts the phone into its open state. That differs from what a player does, and the app icon's visibility probably depends on the phone being out. So I'll call `PlayerSingleton<Phone>.Instance.SetIsOpen(true)` at the top of `Open` and reword the class comment to describe "the phone taken out" rather than "found under the phone".

The order flow test already asserts that two "Order SON" entries show under "View Orders & Pickups". It doesn't check the other side effect, the shipping NPC's conversation. I'll look up the NPC with ID "strainonator.sons.shipping" in `NPCManager.NPCRegistry` and count entries in its `MSGConversation._messageHistory` whose text contains " booked for Barn.". That count should be 2, one per order. The lookup uses `Single`, so a missing or duplicated registration fails the test loudly. Matching on a substring keeps the check independent of the order numbers in each message. This needs the `Il2CppScheduleOne.NPCs` import.